Opening a title template in the preview window and returning it can silently change its frame size. Formats that share one entry in the video format list, such as 3840 and 4096 wide (both shown as 4K), come back as whichever size that entry maps to, even when the user never touched the format. A template's resolution should survive the preview unless the user picks a different format. The preview screen should also take the size scaled from the template's frame, which it does not reliably do now. The installed-font list should be released once it has been read.

When the form writes its fields back into the parameters, it always calls HS_视频分辨率赋值 with comboBox_视频格式.SelectedIndex cast to E_分辨率. That call probably sets the frame width and height from the format entry. The combo cannot tell 3840 from 4096, because both appear as 4K. So any round trip through the preview, even one that only edits a font or a colour, rewrites the frame size to the value that entry maps to. To fix this, I record Cy字幕结构.字幕结构.视频格式 in a new field, 原视频格式, when the template is loaded into the form. This happens just after the 宽高比 switch. On write-back, I call HS_视频分辨率赋值 only if 视频格式 now differs from that recorded value. I considered adding separate combo entries for each size, but that would break the cast, which relies on E_分辨率 matching the order of the list items. Comparing against the loaded value leaves the list and the enum as they are.

If the user switches the format away and then back to the original before saving, the sizes are not reassigned. That matches the intent, since the format ends up unchanged. A test should open a 4096-wide template, change something unrelated, and check that FrameSizeX stays 4096. It should also check that choosing a different format still sets the size from the combo.

While I am in this form, I am fixing two smaller things. HS_字幕显示窗口大小 assigns panel_预览屏幕.RenderSize. RenderSize is produced by WPF layout, so assigning it probably does not make the panel keep the scaled size. Setting Width and Height does. Also, InstalledFontCollection is disposable, and HS显示字体库 never disposes it, so I am wrapping it in a using declaration.